The test scene loaders each carry their own copy of the reflection helpers that read and write private serialized fields and invoke private methods. The level loader has one set and the episode loader probably has another, so tests reach through whichever scene class they happen to sit beside. The copies can drift apart, and that is confusing. I want one shared home for this engine-style reflection, used by both scene loaders and by every test. Test behaviour must not change. Getting a nested private button and invoking its click, or calling a private handler, should work exactly as it does now.

Today `LevelScene` holds `Set`, `Get`, `Call` and `FindField`, built on a private `All` binding-flags constant, plus the `Wire` routine that imitates Unity's deserialization. The episode tests call `EpisodeScene.Get` and `EpisodeScene.Call` for the same jobs. Some examples are `_findButton` on the repair modal, `_buyBallsWithCoins` on the fire-buff modal, the `_advButton` → `_advButtonContent` → `_watchAndGetRewardButton` chain, and `UpgradeButtonPressed` on the market modal. So `EpisodeScene` probably has its own copy of the same helpers, and possibly its own wiring too. That needs a look before I delete anything. None of this is a rule of either scene. It is just what the engine does by reflection, and it is duplicated.

I'm moving it into a standalone static class, `Reflect`, which both loaders and the tests share. I could have had `EpisodeScene` forward to `LevelScene`, since `LevelScene` already holds the full set, wiring included. But that would tie the episode side to the level loader for something neither of them owns. A neutral class also gives the wiring a home. The wiring needs to grow an episode-specific mode: references must be resolved within the same panel, and still-missing references must be created as children. That belongs next to the other reflection code, not inside one scene.

In `LevelScene` I add `using static Reflect;`. That way the internal callers, like `Collide` calling `Call(receiver, "OnCollisionEnter", ...)`, keep compiling unchanged, and I can drop `System.Reflection` from its usings. The tests are different. They currently write `EpisodeScene.Get`/`Call` and `LevelScene.Get`/`Set` qualified, so I switch them to `Reflect.Get`, `Reflect.Set` and `Reflect.Call`. That includes the `Tap` helper, the `_wallConfig` setup on the protective-wall prefab, and the `_buyWithCoins`/`_coinsContent` lookups in the level tests. After that I remove the copies from `EpisodeScene` and point its own calls at the shared class.

The semantics have to be preserved exactly. `FindField` walks from the runtime type up through base types using `DeclaredOnly`. That is what lets a private field declared on a base class be found, because a plain `GetField` with `NonPublic` on the derived type would miss it. It throws `MissingFieldException` with the type and field name when nothing matches. `Call` also walks the hierarchy and picks the first method with a matching name and parameter count. Overloads with equal arity could therefore resolve to the first declared one, which is the current behaviour and not something to change here. `Get` returns `object`, so the casts to `Button`, `Button[]`, `Component` and `InteractionObjectFindButton` stay at the call sites. Making `FindField` and `All` public is deliberate, so that the wiring and any loader can reuse them.

I also need to check whether any other test files or helpers still call the old `LevelScene` or `EpisodeScene` reflection methods, since removing them breaks those at compile time. I should also check that nothing else defines a member named `Get`, `Set` or `Call` that the `using static` import would make ambiguous inside `LevelScene`.

The existing scene tests are the main guard. The ad-video buttons starting non-interactable, the find button launching the arcanoid, the market upgrade adding `wood_to_elixir_2`, and the turn purchase with coins should all pass as before. If I add a focused check, it should pin down three things. First, `Get` reads a private field declared on a base class. Second, `Call` invokes a private method by name and arity. Third, a wrong name raises the missing-field or missing-method exception rather than returning null.